The adaptor layer is full of bare literals: queue sizes, poll intervals, timeouts and error codes. It also has a few opaque local names, and some variables that are set to empty and then reassigned straight away. Several defaults are borrowed from unrelated constants, so a provisioning timeout is expressed as a response status code. The code should read clearly, and each default should be defined once under a name that says what it is, without changing behaviour.

In this file, the Segment adaptor sets maxQueueSize to the literal 5 in two places: at the static field, and again in Initialise after Stop(). The doc comment already says the field value is overwritten in Initialise, so changing the field copy alone has no effect. The enabled-check property uses locals called b and i, which say nothing. segmentWriteKey() declares its result as string.Empty and then overwrites it on the next line. The same patterns appear across the other adaptors: poll intervals and timeouts of 10, a display duration of 600, a thread stop wait of 2000, and provisioning timeouts taken from RESPONSE_STATUS_PROVISIONING_PENDING_100.

I want both maxQueueSize assignments to point at one named value. That fits the existing HARDCODED_SEGMENT_ENABLED naming in this class, and shared values elsewhere belong in Constants. I am not collapsing the duplicate assignment, because the reset in Initialise is deliberate. Renaming b and i to isEnabled and segmentEnabled, and folding the declaration into the first assignment, keeps the logic unchanged. The check `1 == segmentEnabled` stays exactly as it is, and the fallback to AppSettings.SegmentWriteKey on a null or empty value is kept.

The risk is a typo in a value. The new constant must equal 5. Each Constants default must equal the literal it replaces, and the provisioning default must stay 100 seconds. The comments that credit the 100 to the status code need rewording. A test should check that, after Initialise, the queue size and the async flag handed to Config are unchanged, and that the enabled property is true only for an override value of 1.